When a workout recommends no route, the workout screen always shows the hard-coded cycling default route. It ignores the default route in the route list that the app actually loads. The shown default should come from the route data, such as "River Loop", so users see a real, current route.

Right now GetDefaultRecommendedRoute returns DefaultRoute.GetDefaultRouteInfo(SportProfile.Cycling) unconditionally. So when a workout has no recommended route, the UI shows that built-in info even though the loaded route list has a proper entry under the default route id. The class already exposes GetDefaultRecommendedRouteId. The natural fix is to resolve that id through the live RouteManager, which I reach with Caliburn's IoC.Get because this is a static method with no injected dependencies. The built-in cycling route stays as a fallback when GetRouteInfo returns null, for example before routes are loaded or if the id is missing. That keeps callers from ever receiving null.

The IoC lookup assumes RouteManager is registered wherever this method runs. Non-UI callers and tests probably need a check on that. The UI workout test should confirm that "River Loop" appears after the workout card is selected and is still there after the target FTP changes.